When the server connection closes, ConnectionLostEvent is sent at once, before the player sees the connection-failure dialog, and again when they press its button. It should be sent only through that dialog, for every connection error. The dialog should still appear when a connect fails as the first scene starts.

Right now OnConnectionError rejects the pending Initialize promise and the waiting commands. On SocketConnectionErrors.CLOSED it also sends ConnectionLostEvent itself. The game's failure dialog, which I take to be opened from ConnectionFailEvent, already has a button that sends ConnectionLostEvent. So a closed socket skips past the dialog and the event fires twice. I'll drop the CLOSED branch and let ConnectionFailEvent plus the dialog button be the only route, then reword the summary to say so. I still need to confirm that ConnectionFailEvent really goes out for every error code, including a failed first connect.

Moving the event means the dialog has to exist in time. A connect that fails as the first scene starts happens before the dialogs and their texts load. So the dialog should wait until ReadySystem reports HudLoader ready before it sends OpenGenericDialog. The promise semantics change too. Today a rejection stops at the first Then with a failCallback and the chain goes on resolved after it. That would let code after the rejected Initialize carry on as if the connection had succeeded. Handle should instead run each failCallback and pass the rejection on. The afterHandled argument then has no use in Promise or Promise<T>. The promise test should pin down that every handler in the chain sees the same rejection and that no success callback after it runs.